When a Sicoob collection record is read, its collection instruction comes back null, so anything that touches it has to guard against null, unlike records from other banks. Reading should give an empty instruction instead. AcessoAoBoleto and Variacao should keep their current defaults.

Right now the reading constructor splits a Sicoob line as 8, 9, 136, 56, 3, 20 and 8. The last 8 characters are one blank field. The other banks go through the else branch. For Sicoob, nothing assigns AcessoAoBoleto, InstrucaoDeCobranca or Variacao, so they keep their defaults (null, null and 0). Callers probably reach into InstrucaoDeCobranca without checking for null. A Sicoob record then behaves differently from every other bank's record, and that is the cause of the trouble.

I'll assign a fresh, empty InstrucaoDeCobranca in the Sicoob branch. I won't try to parse the blank tail into it, because Sicoob's layout doesn't carry those fields. I also won't add null checks in every consumer. AcessoAoBoleto stays null and Variacao stays 0, and I'll update the comment to say so. I still need to check whether the Sicoob write path emits the same blank tail when InstrucaoDeCobranca is present but empty.

A test should read a Sicoob line and assert that InstrucaoDeCobranca is non-null and empty, while AcessoAoBoleto is null and Variacao is 0.